The Loaded handler in this tool control carries a name that seems to come from a different control ("LayerDescriptor"), so it does not match the control it belongs to. Inside it, the window source is held in a two-letter local, which is unclear next to seven hotkey registrations. Anyone reading or searching the code is misled about where this handler lives and what it holds. The handler and the local should have clear names that match their owner and purpose, and the control must behave exactly as it does now: the same Alt hotkeys, registered once.

Right now the constructor calls InitializeComponent and then subscribes a handler named LayerDescriptor_Loaded to Loaded. That handler returns early if Tag is already set. It then gets the HwndSource of Application.Current.MainWindow into a local called hs, returns if that is null, and registers Alt+D1 through D4 and Alt+Q, W and E through GlobalHotKey.Register. Each registration hooks OnHotKeyPressed to Pressed. Finally it sets Tag to a new object so later Loaded events skip the work. The logic is fine. The trouble is only the names.

The handler name points at a "LayerDescriptor" control, but this handler belongs to a different tool control. The name is probably left over from code copied from a sibling control. Its Loaded handler should be named after its owner, which is probably LayerGuider, so I am renaming it to LayerGuider_Loaded. The local hs says nothing and is repeated seven times in the Register calls. I am renaming it to hwndSource, which matches its type and makes the null check read clearly.

I thought about going further. I could fold the seven nearly identical Register calls into a loop over a key list, or replace the Tag sentinel with a dedicated bool field, since the code invites both. I am leaving both alone. Either one would change the structure of a method whose behaviour matters: registration happens only once, and a missing window handle leaves Tag null so the next Loaded retries. Mixing that with a rename would make the change harder to check. A pure rename can be checked by eye.

The handler is attached in code, in the constructor, so the subscription and the method declaration have to change together. Those are the only two places I expect it to be named. I still need to search the XAML for this control for a Loaded attribute naming the old handler. If one exists, it would fail to build, or worse, attach a second handler. I should also search the rest of the project for LayerDescriptor_Loaded in case another file refers to it. Since the method is private, that is unlikely. The local hs is scoped to the method, so renaming it touches nothing outside.

Behaviour should be unchanged, and any check should pin down that. The same seven Alt combinations are registered, and all of them fire OnHotKeyPressed. A second Loaded after Tag is set registers nothing again. When PresentationSource.FromVisual returns no HwndSource, nothing is registered and Tag stays null, so a later Loaded can still do the registration. A build plus a manual run, pressing each hotkey and then removing and re-adding the control to the visual tree, is probably the practical way to confirm this. Global hotkeys bound to a real window handle are awkward to cover in a unit test.